When a sale that carries a customer debt is changed, the edited debt is never saved to the invoice header. Reopening the sale shows the old debt, so the invoice and the voucher's recorded discount disagree. The header should hold the debt as edited.

Ending the change of a sale with debt runs two updates that store the edited debt as the voucher's discount. Nothing writes it back to FacturasCabecera.DeudaCliente, and LoadSaleDetails reads the debt from that column, so a reload shows the stale value. I will add one more step that updates DeudaCliente for the invoice in txtNumFactura, using the value kept in txtDesc.Tag. That is the same debt the other updates record, so the header and the voucher cannot drift apart. I use OleDb parameters rather than building the SQL text. OleDb matches parameters by position, so the debt must be added before the invoice number.

CDbl and CLng throw on text that is not numeric. The invoice number must be numeric by this point, and the Tag must hold a number. The step only helps if it is called where a debt sale's change completes, probably next to the two existing updates, and that call still needs a look. A test should change the debt on a sale, reload it, and check that the new debt shows.